In the MapEngine code that turns a location and radius into a screen rectangle, the two corner points are called location1 and location2. Nothing in the names says which corner each one is. A reader has to decode the bearings 315 and 135 to see that the rectangle is built from the north-west and south-east corners. Rename them so the code says what it means, with no change in behaviour.

The method builds a square around a circle of the given radius. It takes halfSide as the square root of twice the radius squared, in metres. It then projects two points from the centre with CalculationService.PointAtBearingFrom, at bearings of 315 and 135 degrees. Both points go through coordinateConvertor.ToCanvasCoordinate, and a CGRect is built from the first point with a size equal to the difference between the two. The variables location1 and location2 hide that 315° is the north-west corner and 135° is the south-east corner. That is the very fact that makes the width and height come out positive: on screen, north-west maps to the top-left.

I'll rename them to northWest and southEast. I'll leave the bearings, the halfSide formula and the CGRect construction as they are, since this is only about readability. Renaming screenPoint1 and screenPoint2 as well would be consistent, but I'm keeping the change small. Because behaviour does not change, existing tests of the rectangle bounds should still pass without edits.